Great Plains installations at version 7.0 or later never appear in the package list, so users cannot pick them. Each one should be listed with its version, install path and database type, and odd registry subkeys should not make detection fail.

The loop walks the subkey names under `rk` and skips "Dynamics" and "eEnterprise". It only reaches the Great Plains branch when the name equals the literal "Great Plains". The names it needs to catch are version numbers, so that branch never fires for them. If it ever did fire, `decimal.Parse("Great Plains")` would throw. The result is that no Great Plains package with a version of 7.0 or more ever reaches `listpack`.

I'll decide by the shape of the data instead of a fixed name. A subkey qualifies if its name parses as a decimal and it has an `Install` child. I'll use `TryParse` so non-numeric names just fall through to the code below instead of throwing. I'll open `Install` once and read both `AppPath` and `DatabaseType` from that key, rather than opening it twice.

Versions under 7.0, and subkeys with no `Install` child, are probably handled by the code further down the loop. That code still needs a look. `TryParse` depends on the current culture, so names like "7.0" on a machine that uses a comma decimal separator are worth checking. A test should set up subkeys such as "7.0" and "10.0" with `Install` values and confirm they are listed with the right path and database type. It should also confirm that a numeric name without `Install`, and a non-numeric name, are not added by this branch.